In the dead-load equilibrium code, the shell and rebar-truss loops store the self-weight vector in a local named `rarr`, which says nothing about what it holds. Anyone checking the moment calculation has to work out that it is the downward gravity force. The variable should read as a weight force so the r × F logic is obvious, with no change in behaviour.

Both dead-load loops build a Point3D of (0, 0, -weight), one from shell.GetWeight() and one from rebarTruss.Truss.GetWeight(). They cross it with a position vector to get the moment about the origin, then add the pair to deadLoadForce as a Forces3D. The comments already call this the weight, stored as a downward force, and the moment as r × F. The local, though, is called `rarr`, which is unclear and reads more like a position vector "r" than a force. That is misleading right beside a cross product whose left operand really is the position. I rename it to `weightForce` in both loops. It is the same name in both places because the two methods mirror each other.

This is a pure rename inside method scope. Arithmetic, operand order in CrossProduct and the Forces3D constructor arguments all stay the same, so no callers are affected and nothing outside these two loops needs to change. The truss comment about using GetCenterOfGravity() without a Get3DLocation transform is about a separate question, and I am not touching it here. Existing equilibrium tests, if any, should still pass unchanged. A useful pin, if none exists, is that a single shell or truss yields force (0, 0, -w) and moment r × (0, 0, -w).